The diplomatic parser has two readability problems. It decides which parasites count as detected at meta level 1 by comparing against a bare literal -77, whose meaning is unexplained and defined nowhere shared. It also casts each entry to `Circulo` when building the JSON. The behaviour should stay exactly the same, but the code should be clearer and easier to maintain.

Right now the loop builds a JSON array of `{"x":…,"y":…,"n":…}` objects. It reads x and y through an explicit `(Circulo)c` cast, while it reads `numParasites` straight off `c`. That suggests `c` probably already exposes x and y, so the cast adds noise without changing anything. I still need to confirm the declared type of `c` before I drop it. In the `metaLevel` switch, case 1 increments `detected` only when `numParasites != -77`. That -77 is a sentinel for a database click code and belongs to the shared definition in `PlayerController`, not to this file.

I'll write the comparison as the negation of `PlayerController.CODIGO_BBDD_NUM_PARASITOS_CLICKS_Fases1`. For behaviour to stay identical, that constant has to hold positive 77, so I must check its value and sign. The other switch cases probably use similar literals, and I want to look at those too. A test should confirm that the serialized string and the `detected` count for sentinel and non-sentinel entries are unchanged. Separately, a pointless `typeOfGame = typeOfGame` self-assignment in the caching loader goes away as part of the same cleanup.